The row-variable panel in the driver editor fails when the bound row's numeric property is empty. Reading or assigning the value throws instead of treating the empty number as null, and switching the field back to a fixed number does not clear its state reliably. Empty numbers should read back as null, new values should be writable over them, and switching back to a fixed number should clear the number and the variable name without errors.

The `PropertyValue` getter reads the named row property by reflection and unboxes it with a plain `(decimal)` cast. When that property holds null, the unbox throws. The setter first calls `Nullable.Equals(PropertyValue, value)`, which runs the getter, and then casts to `decimal` again for its own comparison, so it hits the same failure. Any row whose number is empty therefore breaks both reads and writes. The fix is to cast to `decimal?` in both places. A null row value then reads as null and compares against the incoming value as a nullable. When there is no row at all, the getter still returns 0.

The branch that switches back to a fixed number clears the row by assigning null to `PropertyValue` and `PropertyVarValue`. The comment says this clears both row properties. I am pointing it at `Num` and `Var` instead, which are probably the panel's own bindable properties for the number and the variable name. That way the clear goes through those and not through the reflection-backed wrappers. I still need to check that `Num` and `Var` really write through to the row and raise change notifications.

A test should cover three things. A row with a null property reads as null without throwing. A value assigned over a null is written to the row. Switching back to a fixed number leaves both the number and the variable cleared.